The names inside the database engine name-matching helper say something the code does not do. The local holding the matched services is called as if it only had running engines, yet running state is never checked. The fragment table has a vague name. Please rename both so a reader isn't misled, and keep matching and suggestion behaviour exactly the same.

Today `LooksLikeEngine` tests the service name and display name against a static array called `Shapes`, holding "psql", "pervasive", "actian" and "btrieve". The suggestion method filters installed services by that test and by `MentionsEngine`, then returns the match only when there is exactly one. The list is named `runningEngines`, but the comment right above it says running state is not checked here. A caller reading the name could well assume stopped services are excluded, and they are not. `Shapes` also hides what the array holds, which the summary already calls fragments.

I rename the array to `EngineFragments`, the lambda parameter to `fragment`, and the list to `engineServices`. I rename rather than add a running-state filter because the comments present the current rule as deliberate, and changing the matching is a separate behaviour decision. Everything here is private or local, so callers should be unaffected, though I still need to search the project for any other use of `Shapes`. Existing tests should pass unchanged. One worth keeping pins down that zero or two matching services give null and exactly one is returned.